The Selmelor start-up test asserts that starting the runner schedules an archiver, by checking for a "ScheduledTasks" map in the JSON config. Scheduling an archiver is no longer part of what start-up should do. The test should check only that the index page is served and log files are written, and it should no longer fail on the archiver check.

Today StartServesIndexLogsAndSchedulesArchiverUntilStopped starts a SelmelorRunner. It then checks four things: that SelmelorContext.CurrentContext is the same as FennedorContext.CurrentContext, that HOME returns "<h1>Selmelor</h1>", that a Selmelor_*.log file exists under the user's Selmelor/Log path, and that the context's JSONConfigMap holds a "ScheduledTasks" map. Start-up will no longer schedule the archiver, so that last assertion no longer describes required behaviour.

I could turn the assertion around to check that "ScheduledTasks" is null. That would be a new promise, though, and some other part of the config might legitimately add scheduled tasks later. So I remove the assertion instead. I also rename the method to StartServesIndexAndLogsUntilStopped so the name matches what it checks. The context, index and log assertions and the finally cleanup stay as they are. The runner code that does the scheduling probably changes elsewhere, and I should look for any other test or config that still expects "ScheduledTasks".